In the eRezept data classes, the methods that delete rows keep their SqlCommand in a local variable called insertCommand. This applies to both the static Delete(string eRezeptId) and the instance Delete() that remove rows from ERezeptData, and the same pattern appears elsewhere in the eRezept DTOs. The name says the command inserts when it actually deletes, and that misleads anyone reading or debugging these methods. The variable names should match what each command does. Behaviour must not change: the same SQL, the same parameter and the same error handling.

Both Delete methods in this class follow the same steps. Each gets a connection from DBWork.getConnectionForCatalogEREZEPT() and creates a command. It sets the text to a DELETE FROM ERezeptData with a WHERE on ERezeptId. It adds @eRezeptId as VarChar of size 22, assigns the value, calls Prepare and then ExecuteNonQuery. The only problem is the local variable name, insertCommand, which probably came from copying an insert method. Someone scanning a stack trace or reading the catch block could believe the method inserts. The existing comments about truncation to 22 characters and about Prepare needing explicit type and size are accurate and still apply.

The fix is a rename to deleteCommand in both Delete overloads, and nothing more. I am not refactoring toward using blocks, and I am not pulling the shared body into one helper, even though the static and instance versions duplicate each other. Either of those would widen the review and risk changing how the connection is closed in the finally or catch paths, which sit outside these hunks and which I am leaving alone. The sibling class that deletes from ERezeptStatus has the same misnaming, so I apply the same rename there. Its Update method also uses insertCommand, and there the better name is updateCommand. Since these are locals, no callers are affected. I still need to check every reference inside each method so none is left half-renamed, because the compiler would catch that but a reviewer might not.

No behaviour changes, so no new test is strictly needed. A simple check is still worth having: delete an existing id and confirm the row is gone, and delete a missing id and confirm nothing throws. That would confirm the rename left the command wiring intact.